The gateway push handler and the quote-push registration are full of bare magic values. Market codes such as "00", "01", "10", "11" and "12" are compared and assigned as raw strings. The command bus ids 100005 (forced logout) and 100006 (gateway reminder message) are passed as plain integers. Nobody can tell from the code which market or event is meant, and a typo would compile silently. The code should refer to these values by their meaning, and the behaviour must stay exactly the same. The tests that subscribe to those bus events should read the same way.

Today the handler for FID_QuoteSnap_Push checks szFields[8] against "00", "11" and "12". For "00" it copies szFields[9] from szFields[10]. For "11" it builds a TMDQuote as delay compensation. For "12" it builds a per-second MinQuote. The registration routine builds four QTN_PUSH_REQ entries with marketID "00", "10", "11" and "01", each with instID "*". The system-message path calls CommandBusService.DispatchAsync with 100006. The forced-logout path calls CommandBusService.Dispatch with 100005.

I'll swap the market strings for Global.SPOT, Global.DEFER, Global.FUTURES, Global.FORWARD and Global.MinQuote. I'll swap the bus ids for CommandBusDefine.cdbGataWayPushMessage and cdbCustForceOut. I'm reusing existing holders rather than adding local constants in this class, so other subscribers can share one definition. Before relying on them, I still need to check that each Global and CommandBusDefine member exists and holds exactly the literal it replaces. That matters most for MinQuote, which shares its name with the MinQuote class built in the same branch, and for the odd spelling of cdbGataWayPushMessage. Both constants must be compile-time compatible with string comparison and the integer argument. If any value differed, quote routing or event delivery would break silently rather than fail to build.

The switch-case order and the if/else-if structure stay the same. Only the operands change, so the branching logic does not move.

The tests in SystemMessageIsDispatched and ForceExitTellsWhyTheCustomerIsOut subscribe with 100006 and 100005. I'll move them to the same CommandBusDefine names so that sender and listener stay tied together. They should still assert that a gateway message arrives carrying the "来自网关的消息: " prefix. They should also assert that a ForceExit push dispatches the reason text. A quote-push test that feeds market codes through the snapshot path would also be worthwhile, to pin down the mapping of each constant.